Late joining in the shop needs tighter tests. While the shop is up, the Photon room is open and visible, and the test should also confirm that `Lobby.Joinable` stays false. When two players join a few moments apart, the shop should reload once, announce only the first joiner, and not reload again for the second.

Today the shop-reload test has Alice and Bob join in the same instant. It then checks that nothing is logged after 0.9 seconds and that Alice's "joined in the shop. Reloading the shop for everyone" line appears within another 0.3. Because both joins land together, it cannot tell whether a second joiner arriving slightly later gets folded into the same reload or starts a reload of its own. The level-change test, for its part, only checks `IsOpen` and `IsVisible` on the room when we reach the shop. It says nothing about `Lobby.Joinable`, which should be false there.

I'll add `!Lobby.Joinable` to that assertion. I'll also stagger the joins: Alice first, 0.5 seconds, then Bob, then 0.4 seconds with no log. After that I'll allow a wider 1.2 seconds for the reload. The existing assertions stay as they are: exactly one line naming Alice, none naming Bob, a new `LevelGenerator`, and the same shop level. Probably the reload timing needs a look so that Bob still falls inside that window.